Several small UI pieces, such as the info button's "i" glyph and the avatar's initial letter, each spell out the same centre-horizontally-and-vertically setup inline. This boilerplate should be collapsed so centring a label reads as one short call and stays consistent across controls.

Right now MInfoButton builds its glyph with Ui.TV("i", 12, 700, W.c.icon2, 1) and then uses a With lambda to set HorizontalAlignment and VerticalAlignment to Center. MAvatar does the same thing for its first-letter label. Because of that lambda, each file needs the Avalonia.Layout enum names. I want a single extension, Centered(), that sets both alignments and returns the same text element. The glyph sits inside an 18×18 Border, so the text must still end up centred in both directions. The helper should therefore do exactly what the lambda did: set both properties and nothing else. Its font size, weight, brush and the trailing 1 argument stay the same.

I prefer this over a centring flag on Ui.TV, because that would widen a signature that every text call depends on. Once the change is in, MAvatar probably no longer needs its Avalonia.Layout using. I should check whether any MInfoButton code outside the glyph still uses those enums before I drop anything there. A test should check that Centered() sets both alignments to Center and returns the same instance.